The spot-elevation placement loop names its tuple parts `p` and `a`, and a related label check calls a point `hand`. Readers cannot tell which value is the reference and which is the point. Rename these so the code reads plainly, with behaviour left exactly as it is.

In `Spots`, the loop over `Points(e, view)` unpacks each pair as `p` and `a`, then passes them to `doc.Create.NewSpotElevation`. `p` is the reference, and `a` is the point that is used as origin, bend base and refer point, with the shoulder at `a + up` and the text at `a + right`. The one-letter names hide which is which. `a` also reads like an angle or a count, and I find that confusing next to `s`, `up` and `right`. Naming them `reference` and `at` makes the call say what each argument is. In `TagView`, the variable `hand` holds the label's anchor, either `SpotDimension.Origin` or the result of `EdgePoint`. The comment there already calls it the anchor, so I name it `anchor`.

This is a pure rename. Argument order, the null check and the `to.Holds(P(...))` test stay the same. No caller changes, because these are locals. Existing tests should pass unchanged, and that is the check that nothing moved.